Every request the application sends to the ranking back end (time ranking, shop counts, ranking state, page views, timers and the other tables) has the full server address typed out by hand inside each call. Pointing the tool at another server, such as a test or staging instance, or following a host move means finding and editing dozens of strings across several files, and it is easy to miss one and end up with requests split between two servers. The base address should be set in one place so that every table operation follows it together.

Right now each method in this part of the ranking access code builds its request by passing a complete literal address to rWebClient.UploadString. Each literal ends in a table and mode segment, such as table:t_timerank/mode:insert/, table:t_timerank_shopnum/mode:select/, table:t_timerank_state/mode:delete/ or table:t_pageview/mode:find with the limit:10000/page: suffix. Only that tail differs between calls. The scheme, host and /blapi/ part are repeated word for word in every method, and the same pattern shows up in the sibling files for t_timer, t_timerank_timer, t_saishin, m_prefecture and m_server.

That repetition is the whole problem. Nothing in the request logic is wrong. The encryption wrapper, the json= form body and the "1011" end-of-pages check in the paged loop all work. The trouble is that the server location is not configurable, because it is spread across every call site. I want a single base address on PhpAccess and every call to join that base with its own table and mode path.

The sibling file that opens the class declaration changes from static class to static partial class. That lets the shared Url member live in its own piece of the class instead of being tucked into whichever file happens to come first, and every file that adds methods to PhpAccess can then reach it without qualification. I am keeping the plain string concatenation these methods already use rather than switching to Uri or a path-combining helper. The request paths contain colons, such as table:... and mode:..., that Uri handling might treat differently, and simple concatenation keeps the final address exactly as it is today. Reading the base from an external config file would be a separate step. Having one member to change is what matters here.

The join is where an edge case sits. Every relative path starts with "table:" and has no leading slash, so the base has to end with the /blapi/ segment and its trailing slash, or the addresses will run together. Some call sites use verbatim @"..." strings and others use ordinary ones. The path text has no escape sequences, so the two forms give the same result, and I will leave each call site's prefix alone. In the paged find call I only need to put the base in front. The rPage.ToString() page number and the trailing slash stay as they are.

All of this only pays off if no hard-coded address is left anywhere. The other files that add to PhpAccess (timer, timerank timer, saishin, prefecture, server, page view update and delete) need the same replacement. A search for the old host fragment across the project should come back empty afterwards. The sibling files also appear to carry different host literals from this one. I should check that each table really sits behind the same base before I merge them into one value, because if a few need a different server, one shared member would quietly send them to the wrong place.

A test should pin down that the joined address for each table and mode, including the paged find with a given page number, matches the literal it replaces character for character. It should also check that changing the base changes every request address at once and leaves the path tails as they are.